An instruction that belongs to two command sets shows up twice in the instruction list, and it is counted twice in the total, when the list is not filtered by command set. Each instruction should appear once in that case. Filtering by a command set should still show that set's command code and execution order.

The instruction query left-joins TDEV_CmdInstruction on the instruction id alone. An instruction linked to two command sets therefore yields two rows. A search by box or by C_ID then returns duplicates, and the total count is probably inflated too if it is computed over the same subquery. A DISTINCT, which the other queries use for their duplicates, won't help here. The joined C_CmdCode and I_ExeOrder differ between the rows, so they are not identical.

Instead I'll tie the join to the requested command set by adding cI.C_CmdCode = @cmdCode to its condition. With a command code, each instruction gets at most its one link row for that set. Without one, the join probably matches nothing, leaving the command columns null and one row per instruction. I still need to check that @cmdCode is always bound, even when CmdCode is empty, and that the existing command filter still works against the new join.

A test should seed a second link for one instruction. It should then assert that a box search returns 3 rows with TotalCount 3, and that a C_ID search returns a single row. The existing command-filtered ordering assertions should still pass.